CategoryPage is still tied to the generic PropertyViewModel, but it is now driven by a dedicated category view model. It should accept and keep that category view model, so that its bindings and device-specific settings behaviour work against the right type.

Right now the main partial of CategoryPage stores its view model as a PropertyViewModel and takes one in its constructor. It sets BindingContext to it and gives it a back-reference through ViewModel.CategoryPage = this. The other partials now pass and cast a CategoryPageViewModel. They call members such as SettingsInitialized and RefreshSettings, and the ConfigurationCategory constructor casts BindingContext to CategoryPageViewModel. So the field and the constructor parameter have to become CategoryPageViewModel, or the partials won't agree on the type. CategoryPageViewModel still needs its CategoryPage property, which I should check.

I'm also dropping the XamlCompilation attribute here, as the other partials and the generated file now do. Keeping it on only one partial would still apply it to the whole class, since the attributes of all parts are combined. The using for Views.Cells is no longer needed because the cell templates are now built elsewhere. A test should construct CategoryPage with a CategoryPageViewModel, then check that BindingContext is that instance and that its CategoryPage points back to the page.